The quiz tests can hang: when no question in the bank matches what a test is looking for, the skipping helper keeps clicking forever. The two-answer test also depends on a four-answer question coming later. Tests should fail cleanly instead, and check the answer feedback on the two-answer question itself.

`Skip` currently loops `while (!until(Q()))`, clicking OptionA and Next each time, and it never stops if the predicate is never met. I'll cap it at 8 attempts. A fixed cap is simpler than working out the bank size. Once the cap exists, a miss no longer hangs, but it would pass through silently. So callers must assert on the `Question` that `Skip` returns. In `TwoAnswersHideCAndD` I'll assert that its `NumberAnswers` is 2 before checking that B is visible and C and D are hidden.

The second half of that test skips ahead to a four-answer question and checks that OptionD's label and white colour come back. That part has the same hang risk, and it relies on the question order. I'll drop it. After clicking OptionA, I'll check that OptionC is still absent from `show`. I'll also check that A is coloured `Green` if `RightAnswer == 1`, otherwise `Red`. `Green` and `Red` are probably constants defined elsewhere in the file. This pins down that answering a two-answer question gives correct feedback and does not bring back the hidden options.